The data-exchange import in this controller no longer lines up with the model and the saving helpers it uses. Offer rows are grouped by a property that rows no longer carry. Navigation nodes are mapped to their offer header through an outdated member name. Both the navigation tree and the ordinary per-object records are saved through the same old history-update call. As a result, importing offers, offer rows and navigation cannot run correctly. The import should group rows by their owning offer, link navigation to the right offer header, and save each kind of data through the helper meant for it.

The import walks the exchanged data property by property and branches on the runtime type. For a list of OffertaRiga it builds the distinct ids of the owning offers. It currently reads them from c.Offerta and, for each id, runs the generic EliminaDuplicazioni to gather that offer's rows into appoList, which then replaces the data. For offer headers it pulls the headers out of the exchanged Navigazione list through c.Testata. A Navigazione property on anything other than an Offer exchange goes to appo.UpdateChangedHistory with a long argument list. Further down, each single object obj2 is also saved through appo.UpdateChangedHistory, once in each of two places; both calls sit inside try blocks, and the second one's catch does nothing.

The problem is that these names are out of step with the model and the helpers. A row points to its offer through the RifIdOfferta reference, so its id is RifIdOfferta.Id. Navigation exposes its header as OffertaTestata. Saving a navigation tree and saving one entity are different operations. I want them on distinct, clearly named methods: UpdateNavigationHierarchy for the tree and NewAggiornaDatabase for a single object. That is better than one overloaded UpdateChangedHistory, whose name says nothing about either job. Row collection moves to CollectDescendantRighe. It is specific to OffertaRiga, which is the only type this branch ever passes, so the generic parameter adds nothing.

I am keeping the surrounding flow as it is. Only the grouping key, the header accessor and the method targets change. The arguments are passed unchanged, so I still need to confirm that UpdateNavigationHierarchy accepts the list, the null, the fresh Dictionary<Guid, Guid>, both commands, the two nulls, CallerId, 0 and false. I also need to confirm that NewAggiornaDatabase takes obj2, true, both commands, CallerId and the optional Item3 looked up from appoggio by type name. The same holds for CollectDescendantRighe with the list, the ref target, two nulls and the offer id. The Offer-type exclusion on the Navigazione branch stays as it is.

One edge case worries me. c.Offerta was read as a Guid, but RifIdOfferta is a reference. A row arriving without it would now throw inside the Select, outside any try, and abort the import. I need to look at whether the exchange always fills it, or whether rows without an offer should be skipped. Similarly, navigation entries whose OffertaTestata is null would put nulls into appoTestate. The loop that follows compares them with the headers' ids, so that comparison probably needs a null guard, and I should check it. Other callers of the old names elsewhere in the project probably need the same renames, which is a search I still have to run.

A test should import offer rows spread over at least two offers and check that appoList contains each offer's rows, grouped by RifIdOfferta.Id. It should import navigation alongside offer headers and check that headers referenced only through OffertaTestata are picked up. It should also check that a non-Offer exchange with Navigazione reaches the hierarchy save, while ordinary objects reach the per-object save.